With three or more accounts configured, the checker can end the whole application on its own. The combined per-account message counts make the tray icon's tooltip longer than Windows Forms allows, and setting it fails. In that case the tooltip should simply show as much as fits, and the program should keep running.

Separately, the "Utolsó ellenőrzés" status label is updated straight from the background checking thread. It should be updated safely on the UI thread, as every other UI update already is, so checks never touch the form from the wrong thread.

After each pass the checker builds niText from one line per account, such as "127.0.0.1 (1 levél)". It then assigns niText to notifyIcon1.Text. The existing comment admits that Windows Forms limits that text, so with many accounts the assignment throws and the surrounding catch ends the application. Two accounts happen to fit, so the current test never hits this. Once a third account is added, the next check kills the program. For a tray app that is meant to sit in the background, that is about the worst outcome.

My fix is to cut the text at 63 characters, the limit Windows Forms enforces, before assigning it. Other options exist. I could drop whole account lines until the text fits, or catch the exception and leave the old tooltip in place. Dropping lines throws away information the user could still partly read. Keeping the old tooltip would show stale counts. A plain Substring(0, 63) keeps the title and every full line that fits, plus the start of the next one, and the user can still open the window for the full list. Text at or under 63 characters must pass through unchanged, so the condition is a strict greater-than.

The second problem is in the worker loop. After clearing fogadniKell, it writes utolsóEllenőrzésL.Text directly, and the comment says this differs from the other updates, which use Invoke. It works only because cross-thread checking is off by default. I'll route the write through this.Invoke with a MethodInvoker, the same way the other updates go. If Invoke throws, most likely because the form is already gone, I'll call Application.Exit from the catch. That matches how the nearby Invoke-based updates appear to react, though I still need to confirm they all do the same. I'm not using BeginInvoke, because the synchronous call keeps the label in step with the rest of the pass.

For tests, the multi-account test gets a second IMAP account, this one on 127.0.0.1. That gives three account lines, which pushes the tooltip past the limit. The expected list view now has the "Új levél" row twice, once per IMAP account. The expected tooltip is the first 63 characters: the title, both existing lines, and "127.0." from the third. I've counted that prefix to exactly 63. I'll also set bezárásViselkedés to Kilép. Then, if anything does end the program during the test, it exits at once instead of stopping on the close question, which would probably leave the test hanging rather than failing cleanly.

For the label, the periodic-check test sets Control.CheckForIllegalCrossThreadCalls to true around Fut. With that set, any direct write from the checking thread throws instead of quietly working. The test should then see the label text start with "Utolsó ellenőrzés: " and today's date after both the button and the menu item trigger a check. The flag is static and process-wide, so I'll reset it to false in a finally block to keep other tests from being affected.

One edge case remains with the tooltip. The cut can land partway through an account line, as it does here. That is acceptable, because the tooltip is only a summary. Whether other places in the project still touch controls from the worker thread is something I should still check, since the new flag would only expose those in paths this test actually runs.